Every call to SignIn leaks two unmanaged ANSI string copies, one for the username and one for the password. They are allocated but never released. Repeated sign-ins grow native memory, and the credential text stays in unmanaged memory. The copies should be released once the native sign-in call finishes.

Right now SignIn copies both strings with Marshal.StringToHGlobalAnsi, passes the pointers to UserSignIn, and returns. Nothing frees them, and the summary comment even says the method does not free them. The completion result comes back through the auth listener, not a return value. I'm assuming the native side copies the strings during the call rather than holding onto the pointers for later. That needs a check against the native API's contract. If it's true, the buffers can be released as soon as UserSignIn returns.

I'll wrap the call in try/finally and call Marshal.FreeHGlobal on both pointers, so they're released even if the P/Invoke throws. I'll also update the doc comment to say the copies are freed when the native call returns. The other string-passing wrappers in this class probably have the same leak and need a look. A test should check that SignIn still triggers the listener callback after the buffers are freed, so we know the native side doesn't read them later.